Two player-facing texts in the Polish UI say too little about what the player gets. When a task is completed, the mailbox message should say how much money and how many crystals were received, each followed by its icon, in the form "Zadanie wykonane. Otrzymałeś 100 [money icon] oraz 3 [crystals icon]". When the merchant makes an offer, the text should end by stating how many cars he wants to buy and the displayed price, like "… od ciebie N samochodów za X.". Without these details, players cannot see what a reward or a sale is worth before they act on it.

Today the tap-task reward test sets only `priceCrystals` to 3. It checks only that the first mailbox message starts with "Zadanie wykonane", so the rest of the text is not pinned down. The merchant test checks that the sold cars' total price, from `Parking.Instance.GetPriceOfCars(sold)`, is added to `Money()`. It never reads the offer text. The game code that builds both strings probably leaves out the amounts, or states them in a form the player cannot easily read. That is the gap to close: make the amounts visible and make the tests hold them.

For the task message, I want the mail to name both rewards with their sprites: "Zadanie wykonane. Otrzymałeś " + money + " " + `Sprites.moneySprite` + " oraz " + crystals + " " + `Sprites.crystalsSprite`. The test must set `task.priceMoney` as well, to 100, so both parts have known values, and it should compare the full text with Assert.Equal instead of StartsWith. One edge case still needs a look: a task whose money or crystal reward is zero. Should that part be left out rather than show "0"? This test uses non-zero values for both, so it does not decide that.

For the merchant, the offer text must state the count of cars and the price as the game displays it. I should use `DisplayedAmount.GetDisplayedAmount` rather than the raw long, so the text matches how money looks everywhere else. The test must read the text from "Merchant offer/Panel(Clone)/Offer" before tapping Yes, because the panel probably goes away once the offer is accepted. The count is random (the test allows 1 to 5), and the opening words of the sentence may vary. So the test should only assert that the text ends with " od ciebie " + count + " samochodów za " + displayed price + ".". That ending ties the shown offer to the cars actually sold and to the money actually credited. The Polish noun form for a single car still needs a look, since "samochodów" fits only some counts.